A schematic note has no data of its own for who wrote it or whether it is collapsed to its corner. That state is lost, and so is any copy of the note. Notes need to keep an author and a collapsed flag, and both must carry over when a note is copied.

Right now SchDataNote is just a constructor that passes the owner and object id to its base. It has no state of its own, so anything note-specific has nowhere to live. The new SchNote engine object needs to read and write an author and a collapsed flag through its data object, for parameters and for hashing. That means the data class has to hold them. I'm adding plain fields with Get/Set accessors, in the same style as the other data objects. Author defaults to an empty string, not null, so hashing and comparisons never meet a null. Setting null stays possible at the data level, because SchNote already turns null into empty before it calls SetAuthor.

Copying is the part that breaks easily. CopyFieldsTo has to call the base first, and then copy both fields only when the target really is a SchDataNote. That matches the pattern in SchDataCompileMask and SchDataLabel. A test should copy a note that has an author and is collapsed, and check that the copy gives back the same values. It should also check that a new note starts with an empty author and collapsed set to false.